The report enums no longer have members named None: a border with no visible line is now BorderStyleEnum.Transparent, a straight line is LineSlantEnum.NoSlant, and a field without a checkbox is CheckBoxEnum.NoCheckBox. The renderers still use the old names, so they need updating to keep building and to produce the same output as before.

In this RTF shape writer, fLine and lineColor are emitted only when the field's BorderStyle is not the "no border" value. A LineShape gets shapeType 0 when its LineSlant is the "no slant" value. Both checks use None, which no longer exists on those enums. The image renderer has the same border check in two places: it decides whether an empty field still produces output, and whether to draw its border. The text renderer compares CheckBox against None before it prints a boolean value. I am not redesigning any of this logic. I only point each comparison at the renamed member, so behavior stays identical.

The main risk is meaning, not syntax. I should confirm that Transparent really is the old "no border" value and not some new style, because otherwise fLine would be written for borders that used to be suppressed. I also need to search the whole project for any other uses of the old None members. Tests should check three things: a field with a Transparent border writes no fLine; a line with NoSlant produces shapeType 0; and a checkbox-less boolean field is handled the same as before.